In the view model that decides whether the edit context menus are shown for a newly selected row, the pattern variable for the row's TypeText cell is called `val2`. The name says nothing about what it holds. That makes the long chain of exclusion conditions hard to read and review. It should get a descriptive name so the filtering logic reads clearly. The behavior must not change: the same rows should still enable or suppress `ShowEditContextMenus`.

The code takes the second cell of `newRow.ItemArray` and, when it is a `TypeText`, binds it to `val2`. It then checks a long conjunction of negated conditions on its `Text` and `Group`. These include text ending with the localized "LF" when `SelectedIndex > 2`, groups containing "LF_l2", the StdDev text, the "B2 LF" and "L1 Corner" texts, and L1/L2 rows while sources are shown but not being shown. They also cover texts with "#", the "L1andL2" group except the Dtr row, and L1/L2 rows in traffic-formula projects with a `Dtr` set. Only when every check passes and `RowObjects[newRow]` is non-null does `ShowEditContextMenus` become true. The name `val2` is opaque and appears in every clause, so it makes the filter harder to follow than it needs to be.

I will rename the variable to `typeText`, which matches its type and role. I considered restructuring the condition, for example pulling it into a helper method, but that would mix a pure readability rename with a structural change. The rename on its own is easy to verify. The variable is local to the pattern match, so no other code refers to it and nothing outside this block needs updating. I have to make sure every clause switches over, including the two lines indented with tabs, and that `prj` and the other names do not collide with the new identifier.

No behavior changes, so there is no new test to write. Any existing tests on when `ShowEditContextMenus` becomes true for excluded and allowed rows should still pass unchanged, and a successful compile confirms every reference was renamed.